The Project Server date-format hook still reaches private members through the old hooking-library reflection helper, while the SharePoint and Project Server code around it is moving to one shared helper. Every hook should use that single helper so the old one can be dropped.

Right now the DateFormat getter builds a WelveVex.HookingLibrary.InvokeHelper.__InvokeHelper on this, reads the private dateTimeFormat field through it, and then tries "this as TextConverter". I want it to build a BlueRider.Sharepoint.InvokeHelper instead. That class resolves fields by name across the base types and throws MissingFieldException when a name is missing, so GetField("dateTimeFormat") needs no other change. Inside WelveVex.Localization.ProjectServer, a bare BlueRider.Sharepoint would probably bind to the WelveVex.BlueRider namespace, so I write the name with global:: to pin it to the right one.

The "as" cast changes form but not meaning. It still yields null unless the instance is a TextConverter. Going through object lets it compile no matter how the declaring type relates to TextConverter. The null-field branch still needs a separate look. A test should pin that DateFormat returns the stored dateTimeFormat when the field is set.